The invasion test waits 30 seconds and expects 12 invaders from three waves. The invaders can break the crystal before then, so that count does not reliably hold. The test should check wave spawning only at a point before the crystal falls, so it stays deterministic.

The test starts an invasion, checks that the marks sit between city - 21 and city + 15, and checks that the bar reads "3000 HP". It then runs ":wait 30" and expects 12 invaders. The comment says a wave comes every 10 seconds while fewer than 10 are charged, so 12 would mean three waves. The trouble is that over 30 seconds the invaders probably reach and break the crystal. That changes what follows, so the assertion is really measuring the crystal fight and not the spawn rule.

I'll shorten the wait to 15 seconds, which covers the second wave, and expect 8 invaders. I'll also reword the comment to say why the window is short. Making the crystal tougher in the test would hide real behaviour, so I won't do that. The dawn check after this, "SetDay", still expects whole HP and a hidden bar. It probably still holds, but I need to confirm it passes with the earlier cutoff.